The client can only get a user's menu rights from the table delivered at login as part of the login info. If rights change during a session, or the client needs rights for a user id on its own, it has to log in again. The web service proxy should let the client ask for one user's menu rights directly.

The proxy class in Erp.SystemManagerSrv wraps the SystemManager web service through SOAP document/literal calls. Each call uses Invoke and casts the first result, and one of them returns session-wide tables such as AllStore and Region. Menu rights come only as LoginInfo.Authority at login, so there is no separate way to fetch them by user id. I am adding a proxy method that follows the same pattern as its neighbours: the same SoapDocumentMethodAttribute form with the tempuri.org namespaces, Literal use and Wrapped style. It takes a string userId and returns the first result cast to DataTable.

I am writing it by hand in the generated style instead of regenerating the whole reference, because regenerating could disturb the other members. The service side still needs a matching GetUserAuthority operation under the same namespace, and I need to check that. A test should confirm that the table returned has the same columns as LoginInfo.Authority for a known user, and it should pin down what happens for an unknown userId.